Pedestrians that stop against an obstacle or get run over by an NPC car keep animating, or the game errors instead of freezing them, because that code reaches for the wrong animation component. Stopped walkers should stay still, even after a pause. Floating score and text popups should not hang around once their moment has passed. Continuing a race through the extra-life video should keep the traffic already ahead of the player instead of wiping it. The tests need to cover all of this.

Both the obstacle handler in People and the hit handler in NpcCar call GetComponent<Animation>() to stop the walker's animation. The walkers are driven by an Animator, so that lookup probably returns null and the line throws instead of freezing anything. People.Update also turns the Animator back on for any living walker whenever the game is not paused. So even with the right component, a walker blocked by an obstacle would start animating again on the next frame. The fix is to use Animator in both handlers and to re-enable it only when iAmAlive holds and manSpeed is above zero. I prefer that guard to a separate "stopped" flag because manSpeed is already set to 0 on every path that stops a walker.

In the tests, the obstacle scenario should check that the blocked walker's Animator is disabled, not only that manSpeed is 0. I will also place a walker in front of an NPC car and assert it ends up flattened to a y scale of 0.1 with its Animator off. The score and blood scenarios should assert that no ScoreAnim(Clone) or TextAnim(Clone) object is left once the waits are over. That pins the cleanup of those popups, which is handled in other files.

The extra-life behaviour now keeps traffic ahead, so that test needs a new name, and the car far ahead must still be active after continuing. Separately, Car gets two fixes. Braking clamps carSpeed at zero instead of letting it go negative. checkSpeed checks audios[1] rather than whichever AudioSource GetComponent returns first.